The generic table printer assumes every row is 20 units tall when it works out how many rows fit on a page and how many pages to print. The table itself draws rows at its own height, so whenever that height is not 20 the page count and the rows placed on each page are wrong: rows run into the footer or leave gaps. Pagination should follow the row height the table actually uses, so a single value drives both drawing and paging. The confusing local names in this code (including a misspelled one) should read clearly too.

Right now the page setup subtracts the footer label height, a 3-unit gap, the 150-unit header offset and one extra 20 from the printing area height. It stores the result in `availabeHeight` and divides by 20 to get `multiplier`, the number of rows per page. The same `multiplier` later drives `Skip((page - 1) * multiplier).Take(multiplier)` when a page's table is built. Both 20s are bare literals that only match the table's row height by coincidence. Whatever height the table draws rows at is the real value, and the two can drift apart.

I want the table's own row height to be the single source, so I'll use `PrintTable.RowHeight` for both the reserved row and the divisor. If it isn't already exposed as a shared value on `PrintTable`, it probably needs to be, and the table's drawing code should read the same value. That way nothing keeps its own 20. I could pull the 20 into a local constant in this file instead, but that would still let the drawing and the paging disagree. The row height is likely a float, so I'll cast the quotient to int to keep a whole-row count. I'll also rename things while I'm here: `availabeHeight` becomes `availableHeight`, `multiplier` becomes `rowsPerPage`, and the width factor `w` becomes `widthScale`. The arithmetic stays the same.

The page-count logic keeps its shape: divide the row count by rows per page, round with `Math.Round`, then add a page if rows are still left over. Because the rounding can go either way, I should check totals near a half and at exact multiples to make sure no empty trailing page appears and no rows are dropped. If the footer label is very tall, or the row height is large, `rowsPerPage` could reach zero. That needs a look, since it feeds both a division and `Take`.

Tests should fix the numbers for a known printing area, footer height and row height. A row height other than 20 must change the rows per page. The rows across all pages must cover every row exactly once, in order. The page count must match for a count that divides evenly, for one with a small remainder, and for one that lands near a half.